When I switch songs quickly, a slow-loading earlier song can finish loading after a later one and start playing instead of the song I picked last. Its audio also stays in memory. Only the most recent selection should play, and earlier results should be thrown away. The seek needle should also return cleanly when a song's rotation finishes.

PlaySong calls LoadClip asynchronously, and the callback uses whatever clip arrives. Nothing ties that clip to the selection that asked for it. If song A loads slower than song B, A's callback runs last, sets CurrentClip and plays it. I'll keep an int counter on the manager. PlaySong increments it and captures the value for its own callback. When the callback runs and the captured value no longer matches the counter, it returns early. If that stale clip is non-null, it is destroyed with DestroyImmediate(clip, true) so the unused audio doesn't leak. A stale null result just returns. A counter is simpler than trying to cancel the load itself. A test should select A then B, let A finish last, and check that B is CurrentClip and that A's clip was destroyed.

In RunSeekForSong, the completion handler of TweenRunSeek calls ResetTweenSeek before it starts the return rotation. That tween has already finished, so all the handler needs is to drop the reference. ResetTweenSeek probably does more than that, such as killing tweens or resetting the rotation, and I still need to check this. Running it inside the callback risks disturbing the return tween. So I'll only set TweenRunSeek to null there.